The main form has several places that crash, hang or behave wrongly on ordinary machines. Startup fails when no https browser handler is registered. The hardware info labels are filled in a way that can fail off the UI thread. Clicking the network speed label can freeze the window or wait forever. The DS4 side button acts even when no DS4 path is set. The Steam app scan throws when the Steam Apps registry key is missing. A private Steam library throws while counting games. Each of these should fail quietly or do nothing, and the form should stay responsive.

These failures are separate, and each has a small local fix in this file. The most visible one is at startup. The browser path is read from the https open command in the registry, and the string work (Replace, then Remove(0, 1), then Trim) runs before the try block. If the value is empty, Remove(0, 1) throws. If GetValue returns null, which it probably can, the Replace call throws. The catch that follows only protects the icon extraction. I'll declare pathBrowser as an empty string and move the read inside the try, so the existing catch also covers a missing or empty value. The click and hover handlers for the browser button use the same variable, so I still need to check how they behave when it stays empty.

The WMI block fills lbOS, lbBB, lbP, lbV, lbR and lbHS by appending to Text directly. That code is probably running off the UI thread, and WinForms doesn't allow control access from another thread. I'll wrap each append in Invoke with an Action. The lambdas capture getResult, edition and formFactor. That is fine because Invoke is synchronous: the values are read before the loop moves on. I'm choosing this over collecting the results and setting them once at the end because it keeps the existing formatting expressions exactly as they are.

The lblNetSpeed click handler is already async but calls GetInternetSpeedAsync(true).Result. That blocks the UI thread and can deadlock with the synchronization context. Its null handling is also broken: `while (test == null) await Task.Delay(1000)` never reassigns test, so a null result loops forever. I'll await the call and return early on null, which leaves the label text unchanged. I'm not adding a retry loop, because nothing in the handler suggests a retry is wanted.

The XButton2 branch checks `Main.pDS4w != "" || Main.pDS4w != null`. That is always true, so an empty or null path still reaches ExistApps. Changing the operator to && gives the intended meaning. In both Steam scan branches, `foreach` over `key?.GetSubKeyNames()` throws when the Apps key doesn't exist, because foreach over null fails. I'll fall back to Array.Empty<string>(). The same loops also open each app subkey up to four times and never dispose any of them. I'll open it once per iteration with a using declaration and read Name and Installed from that single handle. The "UNKNOWN" name and the installed value of 0 stay as the fallbacks. While I'm working on disposal, I'll also wrap the Pen in the Paint handler in a using, since it is currently created on every repaint and never disposed.

For the game count, Convert.ToInt32 on an empty regex group throws, and a private library returns no game_count field. I'll switch to int.TryParse, so a missing or non-numeric value leaves gameCount at 0. The loop below indexes jsonApps up to gameCount, so 0 means no indexing. That avoids running past a list that may be shorter. The comment describing this needs to be updated to match the new behaviour.

Tests should pin down the following. A Steam library response with no game_count yields 0 and no exception. A missing Steam Apps key produces an empty installedSteamApps list rather than a crash. An empty or null pDS4w does not enter the XButton2 branch. A null speed result leaves lblNetSpeed unchanged and returns instead of spinning. Startup with no https handler registered should reach the catch instead of throwing out of form construction.